Each practitioner's calendar can be shown or hidden and given a background colour, but there is no way to record that a calendar should be view-only. Staff need to mark certain practitioners' calendars as read-only so appointments there are not changed by mistake. The persisted calendar settings should be able to hold that choice.

This persistent class in vellaLix.Data holds per-practitioner calendar settings. It already has Practitioner, ShowCalendar and CalendarBackColour, each with a backing field, a property whose setter calls SetPropertyValue, a field-name constant and an OperandProperty accessor in the nested FieldsClass. Nothing in it stores whether a calendar may be edited. I will add a Boolean CalendarReadOnly in exactly the same shape as the existing members. That way it persists like the others and can be used in typed criteria through the OperandProperty accessor. Keeping the generated pattern matters because related data classes are being extended the same way in this round, for example UserAcknowledged on notes.

A plain Boolean defaults to False. Existing rows therefore stay editable, which matches today's behaviour. The database table probably needs a CalendarReadOnly column, or schema update has to create it, and that still needs a look. The scheduler UI that reads these settings will have to honour the flag separately. A test should check that the value round-trips through a session and that criteria built with the new field name match saved rows.